On the modify screen, after a report is added, reopening the screen should show it: the combo lists "扣缴个人所得税报告表", the list view has one row, button1 is enabled and btnPrint is visible. Today the screen does not reach that state after an add, so users cannot modify or print the new report.

The custom combo box raises SelectedIndexChanged as soon as a DataSource is bound. That happens before ValueMember is assigned, so a handler that reads SelectedValue at that point gets no value. The screen probably fills listView1 and enables button1 from that handler, so after a report exists the first selection gets lost. I plan to hold back OnSelectedIndexChanged while a DataSource is set and ValueMember is still empty. Then I raise it once from OnValueMemberChanged if SelectedIndex is 0 or more. I prefer this over changing the binding order on each screen because it fixes every caller at once. Unbound combos keep their current behaviour, and so do combos whose ValueMember is already set.

The existing test covers only the empty case: no items, btnModify and button1 disabled. I'll extend it. It should add a "33G3" report for "2024", reopen the screen, and check four things: the single combo item, one list view row, button1 enabled and btnPrint visible. It should also confirm that no messages were shown.